Test store codes are drawn at random from 3 characters, so two stores made in the same test run can end up with the same code. The jobs under test look stores up by code, so a clash makes tests pick the wrong store and fail at random. Every generated code must be distinct.

Right now StoreCode builds a fresh 3-character string from letters and digits each call, with nothing stopping a repeat. With 36 symbols the space is limited, and across many tests in one run a duplicate becomes likely enough to matter. Since the jobs find stores by code, two stores sharing one turns into a wrong match or an ambiguous lookup, and the failure shows up as flaky tests rather than a clear error.

I keep the same random draw but remember every code handed out in a static HashSet and retry until Add succeeds. That keeps the 3-character format the files require, which rules out simply making codes longer or using a GUID. A counter would also be unique, but it loses the randomness the other helpers rely on. The set lives for the whole run, so uniqueness holds across tests. HashSet isn't thread-safe, so if tests run in parallel this probably needs a lock, which still needs a look. A test should call StoreCode many times and check that every code is distinct and 3 characters long.